The spawn timing and spawn-point selection code is cluttered with casts that add nothing, such as wrapping Random.Range arguments in (float) or (int) and casting values that already fit. The enemy-count check also stores the live-object lookup in a variable named `temp`, which hides what it holds. I want this read more plainly, with no change to how spawn times, enemy limits or spawn systems behave.

GetSpawnTime picks a random delay between SpawnTime and MaxTimeOnRnd when RndSpawnTime is set, and otherwise uses SpawnTime directly. Both paths cast explicitly to float. GetSpawnInfo casts the literal 0 and SpawnWPSystems.Length to int before calling Random.Range. These casts are noise. The one risk is in GetSpawnTime. If SpawnTime or MaxTimeOnRnd were int arrays, dropping the casts would make Random.Range resolve to its int overload. That overload returns whole numbers and excludes the upper bound, which would quietly change spawn timing. So before touching them I need to confirm both fields are declared as float, and I keep the casts if they are not. In GetSpawnInfo the int overload was already in use, so removing those casts changes nothing. The clamps on rndsp that follow stay as they are.

In CheckEnemyNumber I rename `temp` to `alive`, because it holds the objects currently in the scene that share the prefab's tag. That keeps it consistent with the comment above it, which says same-tag types share one limit. The conditions stay exactly as they are: strict less-than against NumToSpawn and strict greater-than against AtOneTime, with zero meaning no limit in both. Nothing outside this file depends on a local name. A quick check should confirm three things: fixed and random spawn delays are unchanged, a random delay can still be fractional, and the limits still apply at the same counts.